The InitializeViewModel overrides in the view base classes name their cast view model inconsistently. Some use `converted`, others `_viewModel`, and the underscore name looks like a field beside `_Staff` and similar. A single plain local name across these views would make them easier to read and compare.

In UseCommandPointsViewBase.InitializeViewModel, the incoming ViewModel is cast to UseCommandPointsViewModel and stored in a local called `_viewModel`. Staff is then set from the linked `_Staff` view: it is null if no view is linked, and the `as` cast also gives null if that view's model is not a StaffViewModel. The trouble is the name. Its underscore prefix matches the backing fields such as `_Staff`, so a reader can take the local for a field. Sibling views like TerrorizeViewBase and NotificationCenterViewBase use the same name, while others such as Blockade, Bribe, Sortie, Campaign, StaffAction and StaffSelectionManager use `converted`.

I'll rename the local to `model` here and in every sibling, so all of them read the same. Behaviour must not change: the same cast, the same null handling for Staff, and the existing comments stay. There is nothing to test beyond the build passing. Other view bases not yet checked probably need the same rename to finish the job.